The load-control code still carries a Web API "run object" path and a helper that labels object types for it. That path is being retired. The helper has no other purpose, and for any type other than Tableau or Power BI it returns the placeholder text "{ObjectTypeName}". The leftover should go so no dead, misleading code remains.

GetObjectTypeName maps ObjectType.Tableau to "Tableau Cloud Refresh" and ObjectType.PowerBI to "Power BI". Every other type gets the literal "{ObjectTypeName}", because that string has no interpolation. Its only use I know of is the status line that ToDoWebApi builds before it posts to the ".../objects/{type}.{id}/run" endpoint. ToDoWebApi is being removed in the sibling file. The helper is private static, yet it is called from another file, so the class is probably partial. I still need to search every part of it to confirm nothing else calls the helper.

I could fix the default branch so it shows the real type name. But with no caller left, that only keeps unreachable code alive. DSObjectType is also being renumbered, so an integer-cast URL built the old way would no longer mean what it did. That is another reason not to preserve this path. Deleting the helper is the clean option. A build check should show no remaining references, and no step label should ever show "{ObjectTypeName}".